Creating a `Manual` from a PDF fails when that file is already open elsewhere, for example in a PDF viewer or being written by another process. Both constructors only need to read the template, so they should load it even while another program holds the file open.

Both `Manual` constructors, the one taking a title and the one that also takes a `DateTime`, call `File.Open(strFilename, FileMode.Open)` and copy the stream into `PdfTemplate` via `StreamToByteArray`. With only a mode given, .NET opens the file for read/write and with `FileShare.None`. So if anything else holds a handle, the open throws an `IOException` for a sharing violation. It also needs write permission the code never uses, so a read-only file fails too.

I'll pass `FileAccess.Read` together with `FileShare.ReadWrite` in both constructors. That asks only for what we use and tolerates other readers and writers. `File.ReadAllBytes` would be shorter, but it opens with `FileShare.Read` and so still fails against a writer. It would also make `StreamToByteArray` redundant here. A test should open the PDF with a write-sharing handle, build a `Manual` with each constructor, and check that `PdfTemplate` matches the file bytes. A second test should do the same on a read-only file.